The bonus code that registers weapons and handles weapon pickups is harder to read than it needs to be. The flag that decides whether a weapon joins the droppable pool has a vague name that says nothing about what it means. The healing-on-pickup check casts the Gentleman Snake unlock status to a number and compares it with a bare 2, so a reader has to know which unlock state that number stands for. I want both spots to state their intent directly, with no change to which weapons can drop or when pickups heal.

When a weapon prefab is registered, the code starts a local `logicResult` at true. It sets it to false if the weapon's `WEAPON_DATA` entry requires an unlockable beyond `currentUnlockableType`. It also sets it to false if the single player starts with that weapon, or if both players start with it in a two-player session. Only then is the prefab added to `droppableWeapons`. The flag means "this weapon can drop", so I will rename it `droppable`. That is a purely local rename with no effect on the branches or the order of the checks.

The pickup path casts `allyUnlockStatus[GENTLEMAN_SNAKE]` to `short` and tests `>= 2`. `AllyDescriptor.AllyUnlockStatus` already has named members, and C# compares values of the same enum type directly. So I can drop the cast and compare against `AllyUnlockStatus.KNOW_MORE`. The key assumption is that `KNOW_MORE` is the member whose underlying value is 2. I still need to check the enum declaration. If a different member sits at 2, the threshold would shift and the behaviour would change. I'll also update the comment so it names the state instead of the number. Keeping the cast and just adding a comment would still leave a magic number in the condition, so I prefer the enum comparison. The `skipSpecialEquip` else-branch stays as it is.

A test should pin the boundary. A pickup should not heal when the status is below `KNOW_MORE`, and it should heal at `KNOW_MORE` and above, unless `skipSpecialEquip` is set. For registration, a test should confirm that a locked weapon is excluded. In one-player mode the selected weapon should be excluded. In two-player mode a weapon should be excluded only when both players selected it.